Zombie health is meant to climb evenly from 10 at round one to 753 at round eighteen, but it falls short: each round adds a whole 43 instead of the exact share of 743, so round 18 ends up below 753. Round health should land on the intended values, with the late rounds reaching the advertised 753. A regression test should lock this curve in so it cannot quietly drift again.

In RoundManager's SpawnEnemy the base health is 10 + (currentRound - 1) * ((753 - 10) / (18 - 1)). Every operand in that step is an int, so 743 / 17 truncates to 43. Round 18 therefore gets 10 + 17 × 43 = 741, not 753. The fix is to do that division in floating point, by making the 1 in 18 - 1 a float literal. I prefer that to rewriting the curve or storing a hand-worked constant, because it keeps the formula readable as "from 10 to 753 over rounds 1 to 18". The existing PlayTests check on a round-8 zombie uses an expected centre of 311 with the comment 10 + 7 × 43. That centre has to move to follow 10 + 7 × 743 / 17, and its ±15 % band stays.

For the new test I want exact values, so the random ±15 % must cancel. I call the private SpawnEnemy through reflection with "Zombie", 1f and the player's transform, after setting currentRound and seeding Random.InitState(3) before each spawn. Each call then draws the same multiplier. I read enHealth from the newest entry in activeEnemies. Dividing by round one's health over 10 takes out the multiplier. Round 2 should then give 53.706 and round 18 should give 753. The round-2 value is the one that catches truncation early, because the old code gives 53 there. The round-18 value pins the endpoint. The AlienRed doubling is not covered, since the test only spawns "Zombie".